The code is cluttered with casts that add nothing, such as a `(byte)0` charset argument when creating a Font. These make the code harder to read and trigger redundant-cast analyzer warnings. We want them gone with behaviour left unchanged.

In the lookup setup, `listBox.Font` is built with `new Font("Microsoft Sans Serif", 10F, FontStyle.Regular, GraphicsUnit.Point, (byte)0)`. The last parameter of that Font constructor is a byte gdiCharSet. A constant int literal 0 is within byte range, so it converts to byte implicitly. The cast is therefore noise and causes a redundant-cast warning. Dropping it leaves the same argument value, so the listBox gets the same font size, style, unit and charset as before.

This belongs to a wider redundant-cast cleanup in the same pass. Other spots get the same treatment: the `(DbConnection)` before `Open()`, the `(EventHandler)` in the handler comparison, and `(object)DBNull.Value` in the ternaries. Each needs a quick check that overload resolution and target typing still compile to the same behaviour. Here there is nothing to test beyond a clean build, with the dropdown font looking the same as before.